The custom combo box's paint code is hard to read. Its hover test does integer casts on the draw-state flags, and the closed-state label is held in a variable called "descriptor" that says nothing about what it is. Related rendering code has the same kind of misleading names. Clean this up so the code reads clearly, with no change to how anything looks or behaves.

In the drop-down's DrawItem handler, a row is hovered when its index equals _hoverListIndex. When the mouse is off the list (_hoverListIndex < 0), the row carrying DrawItemState.Selected counts as hovered instead. That flag test casts e.State and DrawItemState.Selected to int, masks them and compares the result. DrawItemState is a flags enum, so masking the enum values directly and comparing against Selected gives the same result without the casts. I am keeping the explicit mask-and-compare rather than switching to HasFlag, so the expression stays close to what it was and reads plainly.

In the closed-state paint, the text shown is the formatted SelectedItem, or "(None)" for an empty list, or "Select..." when there are items but none is chosen. Its colour is TextMuted when the control is disabled or nothing is selected, and TextPrimary otherwise. "descriptor" and "descriptorColor" hide that purpose, so I am renaming them to displayText and displayTextColor. The ternary chain, the text bounds and the TextRenderer flags all stay as they are.

This is a pure rename and cast cleanup, so nothing visible should change. Both variables are locals, so no callers are affected. A rendering test, if one exists, should confirm that hover tinting still follows the list box selection when _hoverListIndex is negative, and that the placeholder text and its muted colour are unchanged.